Calling the effect renderer with an id that has no free cached instance yields nothing: the empty-cache branch does nothing, so the first use of any effect fails. Effects should appear on first request and then be reused from the cache after their time runs out.

RenderFx looks up a container of cached effects for the given fxID. When that container has entries it reuses one. When the count is 0, the branch is empty, so cachedFx stays null and the rest of the method has nothing to show or schedule. Since every id starts with an empty cache, no effect can ever be produced the first time. The doc comment already promises reuse per id, so the missing piece is creation on a miss.

On a miss I'll load the prefab through ResLoader.Ins.Load with the path "Fx/" + fxID. I'll instantiate it as a GameObject and parent it under this Fx transform, so it stays grouped with the other instances. Pre-warming every effect up front would mean knowing all ids ahead of time, and lazily creating on demand fits the existing cache structure better. I should probably check how ResLoader behaves with a missing path, since a bad id would give a null here. I'll also extend the summary to mention the "Fx/" path.

A test should start the host and render "BloodSpatch" for 1 second. It should check the effect is active, wait 2, and check it is inactive. A second call should then return the same object.